The rolling latency statistics can be corrupted or throw when several viewer instances process frames on different threads at once. The shared dictionary and statistics are only guarded per instance, so concurrent instances race. Access to that shared state needs to be serialized across all instances.

Right now `lockObj` is an instance field, but `idTimeLatencyDic` and the statistics updated in `CalculateRollingStatistics` are static. Each instance locks its own object, so two instances running on different threads can both enter the critical section together. They then mutate the same `Dictionary<long, Tuple<TimeSpan, TimeSpan>>` concurrently, which can throw or leave it in a broken state. The existing comment even states this gap.

The simplest fix is to make `lockObj` static so it matches the scope of the data it protects. The per-instance `activeIds` queue ends up under a global lock too. That costs some contention but keeps it correct, and one global lock avoids ordering problems that two locks would bring. The other option would be a concurrent dictionary. But the statistics are computed across several fields as one unit, so a single lock fits better. I'll update the comment to match. I should probably check for any other accesses to the static state outside this lock. A test should run two instances in parallel and confirm there are no exceptions and the dictionary counts stay consistent.